The init wizard cannot talk to the user yet: the interactive console it relies on is only a placeholder, and every method throws NotSupportedException. Reading a password throws as well, so the wizard cannot run. It should print lines with highlight and indent, and ask for values, yes/no answers and enum choices. Defaults are taken on an empty answer, and a question is asked again until the answer is valid. Passwords are read without echo. When there is no user at a terminal, or the input ends, the wizard should stop with a clear error and not hang.

Today `InteractiveConsole` has an empty constructor that ignores its listener. `UserInteractive`, `WriteLine`, `WriteBulletPoint`, `ReadValue`, `YesNoQuestion` and `ChooseFromEnumQuestion` all throw NotSupportedException. `ConsolePasswordHelper.ReadPassword` does the same and ignores the console it is given. Nothing is wrong in the logic; the bodies were never written. The file's header still calls it a placeholder for the init work.

For output I keep the `ITraceListener`, falling back to a `ConsoleTraceListener` when none is given, so highlighted lines look like the rest of the tool's tracing. Indent becomes two spaces per level, and a bullet point is a line prefixed with "* ". A prompt must stay on the same line as the answer, so I add a small `Write` that goes straight to the writer and flushes, without using the listener. I work out `UserInteractive` once in the constructor: `Environment.UserInteractive` and neither input nor output redirected. I don't throw at construction. Writing is fine anywhere, and only asking needs a user, so `ReadLine` throws UserInteractiveSessionRequiredException when the session is not interactive. A null from the reader, meaning end of input, becomes UserInputCancelledException. I still need to check that the second exception is declared next to the first.

For tests I want to avoid swapping the process console. So I add an internal constructor that takes a TextReader and a TextWriter, builds the listener over that writer and counts as interactive. It is internal so the container, which only sees public constructors, keeps using the real one. The same difference gives me `ReadsTerminal`: true only when no reader was passed and the session is interactive. That is the one case where keys can be read one at a time.

On the questions: answers are trimmed. In `ReadValue` an empty answer takes the default, and without a default it simply asks again. A validator returns null for a valid value, or a message that I print as a failure, indented once, before asking again. The default also goes through the validator, which keeps things uniform. `YesNoQuestion` shows [Y/n] or [y/N], takes "y", "yes", "n" and "no" in any casing, and uses the default on empty. Anything else gets a hint and the question again. `ChooseFromEnumQuestion` reuses `ReadValue` with the default's name and a validator that matches enum names ignoring case. It then parses the matching name, so "azure" and "Azure" give the same value.

The password helper has to change with it. If the console is not an `InteractiveConsole`, it falls back to `ReadValue` on the label. Otherwise it writes the label. When the console does not read the terminal, it returns a plain line, so the test reader works. At a real terminal it reads keys with intercept until Enter. Backspace trims one character and never goes below empty, and control characters are skipped. It then ends the line on the console.

Tests should pin these down, all through the reader/writer constructor: an empty answer with and without a default; a validator rejecting once and then accepting, with its message in the output; yes/no defaults and a bad answer followed by a good one; enum choice in any casing; and end of input raising UserInputCancelledException. The password helper should return the typed line when given this console.